Other parts of the configurator need to identify shapes in a logical-function diagram (input, output, AND, OR, NOT and vote gates), but those shape identifiers are private or scattered today. That invites mismatched magic strings when voting logic is built or read. A single public set of identifiers is needed.

Right now LogicalFunctionDiagramHelper keeps only private constants for its stencils, such as STENCIL_ID "CustomShapesId", INVERTED_STENCIL_ID and STENCIL_NAME. The shape names for input, output, AND, OR and NOT probably live in LogicalFunctionConstants as SHAPE_INPUT_NAME and its siblings. I see no name for the vote gate symbol. Code that builds or inspects voting diagrams has to reach into those constants directly or hard-code strings, and nothing names the vote gate at all. I'll expose public constants on the helper. Each one aliases the existing LogicalFunctionConstants value rather than copying the literal, so the two can't drift apart. The vote gate gets its own identifier, "VoteGateSymbol", because there is nothing to alias.

The stencil constants stay private, since they are internal details of how shapes are registered. Callers elsewhere that currently match on raw strings still need a look and should move to these names. I also need to check that the shape the helper registers for the vote gate actually carries "VoteGateSymbol" as its id, or lookups will silently miss it. A test should pin down that each VOTING_* constant equals its LogicalFunctionConstants counterpart, and that a created vote gate shape is found by VOTEGATE_ID.